The boss tests carry prefixes such as J20_, J21_, J22_ and J23_ at the front of every method name. These prefixes look like internal item or chapter numbers. They say nothing about behaviour, they clutter test runner output, and they will go stale if that numbering ever changes. I want every boss test named only by the behaviour it checks, for example "the boss attacks, sleeps and four hits asleep show Done", with no code prefix. The tests themselves should check exactly what they check today. Only the names should change.

The boss test class groups its facts and theories by boss. The bos_life tests all start with J20_, the Monster_bos tests with J21_, the ILU_bos tests with J22_, and the Ugly_boss tests with J23_. After the prefix, each name is already a readable sentence in snake case, such as J21_shots_wear_the_shield_down or J23_on_Hard_the_second_refill_is_450. So the prefix adds nothing a reader needs. Which boss a test covers is already clear from the object it builds in its first line, whether that is Scene<bos_life>(), Monster(), Scene<ILU_bos>() or Scene<Ugly_boss>().

The need is plain naming hygiene. The J-numbers are probably a leftover from some external numbering, and what they refer to is unclear. Runner output and failure reports become harder to scan when every line opens with an opaque token. No other test files are changing alongside this one, so this is probably not a project-wide cleanup. I should check whether other test files follow the same convention, so the suite reads the same everywhere.

The code suggests another route: keep the grouping by turning each prefix into a nested class or a separate class per boss, such as a BoslifeTests. That would change the structure, the shared helpers like Scene, Monster and Zone, and possibly fixture lifetime. That is more than the task asks for. Dropping the prefix and keeping the method order already keeps the per-boss grouping visible in the file. So I strip the leading token and leave the rest of each name exactly as written, with no rewording. That keeps the change mechanical and easy to review.

Edge cases: method names must stay unique inside the class once the prefixes are gone. Scanning the names, none collide. For example, the_boss_attacks_sleeps_and_four_hits_asleep_show_Done and the_boss_flees_and_refills_twice_and_the_third_death_shows_Done differ, and the several names ending in Done are all distinct. Theories keep their InlineData attributes and parameter lists unchanged, such as (string tag, bool sar, bool khab, float life) and (int shots, int blasts, bool golab, int life, string state). That means the data rows still bind the same way. Method bodies, asserts and the timings the tests drive, like Host.Run(14.9f), stay untouched.

Beyond this file, anything that selects tests by name needs a look. That covers CI filters, scripts using a filter on DisplayName or FullyQualifiedName containing J20, and docs that cite these names, because a filter keyed on the old prefixes would silently match nothing. I should search the repository for the J20 through J23 tokens, and for any other J-prefixes in other test files, and update or remove those references.

For verification, there is no new behaviour to pin down. The key check is that the suite discovers the same number of facts and theory cases before and after, and that all of them still pass. A drop in the count would mean a rename broke discovery or merged two cases. A quick listing of the discovered tests should also show no remaining J-prefixed names in this class.